On Android the Bluetooth permission request does not wait for the user. It checks the result after a fixed half-second pause, so it usually reports permissions as missing while the system dialog is still open. The check should happen only after the user has actually answered the dialog.

Right now RequestBlePermissionsAsync calls ActivityCompat.RequestPermissions with request code 1001, waits 500 ms with Task.Delay, then reads CheckSelfPermission. Any user who takes longer than that to tap the dialog gets a false "denied." The helper is static and has no hook into the activity, so it cannot know when the answer arrives. The real signal is OnRequestPermissionsResult on the activity. I'm moving the helper onto a TaskCompletionSource created just before the request, and MainActivity overrides OnRequestPermissionsResult. It calls base first so MAUI's own permission handling still runs, then signals the helper only when requestCode is 1001. Other request codes must not complete it.

Edge cases: a second request replaces the completion source. TrySetResult tolerates a stray or duplicate callback. The final CheckSelfPermission stays as the source of truth instead of trusting grantResults. A test should confirm that the helper waits until the callback fires, regardless of how long that takes.